The data collector code has built up clutter that makes it harder to read and maintain. There is an unused local for the IP global properties in the network-information step, a catch variable that is never referenced around the copy, and an unused manifest path variable in the zipping step. The global that holds the archive name is called g_dt, which tells a reader nothing about what it holds. The code should compile without these unused-variable warnings, and the zip file name global should have a name that says what it is. Behaviour must stay the same.

In the network step, the method calls IPGlobalProperties.GetIPGlobalProperties() and stores the result in ipAddress. After that the code walks NetworkInterface.GetAllNetworkInterfaces() and filters inside the loop. As far as I can tell ipAddress is never read, so I can drop that line. I should still check the rest of the method to confirm nothing uses it before I delete it. The File.Copy catch declares ex but only invokes a MethodInvoker on the UI thread and never reads ex. Changing it to catch(Exception) removes the warning and still catches the same things.

The zip step builds the archive name with String.Format, using "PVS_Server_" plus the host name and a timestamp, and stores it in GlobalServicesClass.g_dt. Both branches then pass that value to ZipFile.Create: under the ObrotroDiagnostics data folder when IsExist is true, and next to the executable otherwise. The name g_dt reads like a date and hides that it is a file name. I want to rename it to g_zipFileName. That means renaming the backing field p_dt and the accessor in the globals class too, and updating every reader of g_dt across the project. Any place I miss will stop compiling, so the compiler will list the remaining references.

I thought about keeping g_dt and only adding a comment, but that leaves the misleading name at every call site. I also considered computing the name locally and dropping the global. Other code may read the global later, probably for reporting where the archive went, so I keep it as a global and only rename it. In the else branch, manifestPath is built as the host name followed by "Manifest.xml" and is never used. The real Add call uses the host folder plus "\Manifest.xml" and stores the entry as "Manifest.xml". Deleting the dead variable also removes a confusing near-duplicate path.

The format string, the timestamp pattern and the target folders stay as they are, so the produced archives should be identical. A test should check that after the zip step in each branch, g_zipFileName matches the PVS_Server_<host>_<timestamp>.zip pattern, and that the file exists at the path built from it. It should also check that Manifest.xml is still added as an entry.